Grid columns that show dates and amounts read text values the wrong way for users on a local culture such as Serbian. An amount written as "1234,50" is shown as a much larger number instead of 1.234,50. A day-first date such as "05.12.2026" is read month-first, so it shows as the wrong day. Values should display as the user wrote them in their own culture. Separately, opening windows should not keep loading the application icon from disk again and again.

The grid formatting in Ui tries InvariantCulture first and the local culture second. For dates, invariant parsing accepts "05.12.2026" as month-first. A day-first date from a Serbian bank statement therefore becomes May 12 and never reaches the local parse. For amounts, invariant parsing uses NumberStyles.Any, which lets ',' act as a thousands separator. "1234,50" comes out as 123450, and the culture fallback never runs. Both faults have the same cause: the invariant attempt is too permissive and wins before the user's culture gets a chance.

For dates, I swap the order so the local culture parses first and invariant is only the fallback. ISO strings like "2026-12-15" should still parse either way. For amounts, I keep invariant first, because real decimals stringified invariantly must round-trip. I narrow it to NumberStyles.Float, which does not allow group separators, so "1234,50" fails there and falls through to the culture parse with Any. I could have flipped the amount order as well, but then a plain "1500.00" under sr-Latn-RS would read '.' as a group separator, so the stricter style is the better choice. Tests should pin that "1234,50" under sr-Latn-RS formats as "1.234,50" and that a date read from "05.12.2026" shows as "5.12.2026.".

LoadAppIcon builds a new Icon on every call, probably once per form, and each one holds a handle. I cache it in a static field. A missing file yields null and is simply checked again next time. I still need to check that no form disposes the shared icon.